Across the Postgres schema installers, the comments are cluttered with review-round references that mean nothing to a reader who lacks our internal notes. Examples are "relecture 1.10.43 §29 #81", "Relecture 1.10.44", a misspelt "Relfecture 1.10.42 … par Phase 3" and a pointer to "CentralisationSchema §10.1.4". In the voucher schema installer, only the explanation should stay: why the constraint is added NOT VALID and validated separately, and why the schema is installed idempotently before it is wired into MigrateAsync. The aim is comments that stand on their own, with no change to behaviour.

VoucherSchema adds 'Voucher' to the signed-amount check on evsaria_l0.payments. It drops any existing constraint whose definition mentions CreditRefund. It then adds payments_kind_check NOT VALID and validates it in a separate step. All of this runs under the transaction-scoped advisory lock 406062644. The logic is fine. The trouble is the prose. The summary cites a review round and a section of another schema's notes. The SQL comment opens with a review number. The C# comment before the command starts with the typo "Relfecture" and mentions "Phase 3". None of these references say anything about what the code does. They go out of date, and they send readers to documents they may not have.

I am keeping the wording that carries meaning and removing only the prefixes. The summary keeps the rules: strictly additive, no column or table, issued on an invoice and spent on a receipt, never on a bank or an expense. It just drops the version tag and the "CentralisationSchema §10.1.4" pointer. The SQL comment keeps the NOT VALID / VALIDATE explanation. The install comment keeps "installed before wiring in MigrateAsync, idempotently", and both the typo and the phase reference disappear. I am not rewriting the comments further or translating them. The other installers get the same treatment, for example UsersSchema and ImportationsSchema, and the quote-state migration script. Doing all of them together keeps the style consistent.

One point needs care. The SQL comment sits inside the Sql string that is sent to the server. Changing it changes the text of the string, but the comment does not affect how the statements behave. I must not touch the constraint expression, the LIKE pattern, the lock key, or the order of the drop, add and validate steps. The existing tests of the voucher constraint and of reinstalling over an existing schema should still pass unchanged. A quick grep for "relecture" and "Relfecture" afterwards would confirm that nothing was missed.